When the periodic Vorgangserkennung pass fails, the exception escapes the timer callback and can crash the process, or at least go unhandled. A single failed pass should not take the service down. The recognition should simply run again on the next timer tick.

The service builds a System.Threading.Timer whose callback is an async lambda that awaits vorgangserkennungWorker.ErkenneVorgaengeFromWorkloadAsync(). The TimerCallback delegate returns void, so that lambda is async void. Any exception thrown by the worker is re-raised on the thread pool with nothing to observe it. In .NET that usually ends the process. One bad workload pass, such as a database hiccup, would kill the whole organizer service instead of being retried.

The smallest fix is a try/catch around the await inside the callback, catching Exception and relying on the timer period for the retry. I could rewrite the callback so it no longer uses async void, but catching inside keeps the existing timer setup and the comment about overlapping timers intact. Swallowing silently is not ideal. I should check whether a logger is available to inject later. A test should make the worker throw and check that the callback completes and that the next tick still calls the worker.